The screens file with the ratings strip, the review cards, the FAQ accordion, the planner banner, the service cards, the checklist rows and the guide hero does not build. Its many text calls pass an argument name that UiKit.CreateText does not accept, so the compiler rejects it. I want the project to build again, with these texts keeping their intended behaviour: long ratings, reviews, questions, answers, subtitles and titles should wrap onto several lines, not be cut off with an ellipsis. This matters most for translated strings and shop-supplied content, whose length we do not control.

The calls in this file build their wrapping text blocks with UiKit.CreateText and a named argument `lead: true`. In UiKit, CreateText's switch is called `wrap`. It sets TextWrapping to Wrap or NoWrap and TextTrimming to None or CharacterEllipsis, and it sets LineHeight to size times 1.42 with a block line-stacking strategy. No parameter is named `lead`, so every one of these calls fails with a "no parameter named" compile error. That is the whole cause, and the fix belongs in the calls, not in UiKit's logic.

There are three ways to fix it. I could add a `lead` alias parameter to CreateText, but then one method would have two booleans meaning the same thing, and a caller could pass both with different values. I could pass a bare positional `true` in the fifth slot, as the AdminPanel bill screens do, for example `CreateText("Items", 16, Theme2.INK, 800, true)`. That works, but a lone `true` after a font weight tells a reader nothing. Naming it `wrap: true` says exactly what it controls and binds to the existing parameter, so I rename the argument at each call site and leave the signature alone.

The call sites to rename are the "rated" caption, the quote and author name in each review card, the FAQ question and its answer block, the planner title and "plannerSub" subtitle, the service card "sub" line, each checklist item next to its tick badge, and the guide hero title and sub. Calls that never asked for wrapping stay as they are: the service card title, the "planIt" pill and the tick glyph. They keep the default single-line, ellipsis-trimmed behaviour, which suits short labels.

The FAQ answer needs care. The accordion has no fixed height; it measures the answer at the current width and animates toward that. That measurement is only right if the answer text really wraps, because a single NoWrap line would measure short and clip the rest. So `wrap: true` on that answer block is a functional requirement, not just a style choice. The hero title at size 30 over the gradient will also wrap within the 26-pixel side margins of its column. That is wanted for long guide titles. Because LineHeight is set for both modes, multi-line text keeps even spacing.

Other parts of the project are moving at the same time. The files are going into the SollaVo namespace. AdminPanel is dropping its `global::Theme2` qualifiers. UiKit is gaining defaults on Heading, WithMargin and Badge, plus an optional fill colour on Ico. This file's calls to Ico with three arguments and to WithMargin with all four values still bind under those changes. I should still check that this file's partial Screens class sits in the same namespace as UiKit and AppStore, so the calls resolve once the namespace moves.

The first test is that the project compiles, since the fault was a build break. Past that, a small test could call CreateText with `wrap: true` and check that TextWrapping is Wrap and TextTrimming is None. With the flag omitted it should get NoWrap and CharacterEllipsis. Building a TextBlock needs an STA thread, so the test has to run on one. That would catch a later rename of the parameter, and it would stop anyone from flipping the default that these screens depend on.